The PVP result screen keeps copies of whether the player won, the ranks, the gacha rewards and the inventory items every time one of its SetData overloads runs. As far as I can tell nothing reads them back; the screen only fills its title, play time and reward labels. The held state makes the class look like it exposes results to other code, and it keeps reward arrays alive longer than needed. I want the screen to hold only what it displays, with identical on-screen behaviour.

PVPResultScene has three SetData overloads: a general result with level, exp, gold, gacha results, ranks and items; a tower climb with floor, honor points and one reward; and a league result with rank changes and an enemy. Each one fills m_titleLabel, m_playTimeLabel and m_rewardLabel through SetLabel, which skips null labels. Each one also stores state in public properties with private setters. IsWin is set in all three. Rewards is set in the first two; the tower overload wraps its single reward in a new array. Ranks and Items are set only in the first. The league overload never touches Rewards, Ranks or Items, so they keep whatever an earlier call left there. That inconsistency suggests nobody depends on them.

Because the getters are public, I have to search the whole project before deleting them: any dialog, OnExit handler or test that reads IsWin or Rewards would break at compile time. If nothing reads them, I remove the four properties and the assignments. I keep the isWin, ranks and items parameters so existing callers need no change, even though they become unused. An alternative is to make the league overload also clear the stale arrays, but that keeps state with no reader. I prefer to drop it, like the similar write-only fields in the other dialogs.

Nothing visible should change. A test should call each overload and check that the three labels show the title, play time and reward text formatted as before, including the "Lv.{0} +{1} EXP  {2} G" string. It should also check that a missing label is still skipped without an error.